The lobby's achievement screen has no automated coverage. Nothing checks that a fresh account opening achievements fetches the list from the logic server, that claiming one asks the server for the reward and shows a reward popup, or that tapping an achievement sends the player to the scene it targets. Regressions in that flow currently go unnoticed, so tests for both paths are wanted alongside the existing lobby tests.

These tests drive a new account through scripted taps with the Run helper: an entry sequence of tap names, then a follow-up array, leaving frames after the last tap. The log it returns is then searched for server calls and scene transitions. Settings and nickname already have entry arrays like Quickbar.OpenSettingMenu, but nothing opens achievements. So I add one more static array holding "MainLobby.Achievement", following the same pattern rather than inlining the tap names in each test. Whether that tap target exists and responds to the harness still needs checking on the lobby side.

There are two cases. In the reward case the follow-up tap is AchievementElement.StopAndDestroyEffect. I assert that the log has POST requests to tutorial/getAchievementList and tutorial/receiveAchievementReward, and that a RewardPopup object exists afterwards, which shows the reward actually reached the screen. This depends on a new account probably having a claimable achievement at that point, so the fixture data needs a look. In the navigation case the tap is "AchievementScene.MoveScene:AchievementElement", and I assert that the log has "SceneManager.GoTo : SelectMission", which assumes the first element targets mission select.